The CAPS GUI test sets up classifier channels, HP data and input gain, but no feature data. That leaves the clipping-EMG classification path unexercised. The test should supply feature values that make every classifier channel score clipping EMG (class 5) highest. This lets the GUI's handling of that class be checked.

The test fixture currently builds an hp matrix and sets clasfr so that each of the 4 channels has a 1 in column 0. It pushes these through PCELib.SetMatrix as "HP_DATA" and "CLASFR_CHAN", then sets input gain 5 on CAN channel 2. Nothing populates "FEAT_DATA", so the classifier has no feature values and the class shown per channel is probably a default rather than a chosen one. Since the goal is to see clipping EMG across all channels, I will build a 1×40 double Matrix of zeros and put 3 at column 6, 16, 26 and 36. The layout is 10 columns per channel, four channels, and offset 6 gives class 5's score if index 0 is the first slot.

That offset assumption needs checking against how the other code reads FEAT_DATA. I also need to confirm that the GUI code that consumes it handles class 5 at all. The loop steps by 10 while col < 40, which gives exactly four writes. A test should assert that every channel displays the clipping-EMG class.